The spring characteristic code does not match the AxisVM type library. It names members of ESpringParType, ESpringParNNType, ESpringParNLDefType and ESpringParIsolatorType under several different spellings, and probably most of them do not exist. The same is true of at least one line type, the arc. The project should build against the real library and use its actual member names everywhere. Choosing an editor component, comparing two characteristics and printing a characteristic should each behave as intended for user-defined springs, isolators and warping springs. Spring and line data has to reach AxisVM correctly.

Today this file refers to the spring enums by a mix of names that do not agree with each other. The component picker checks SpringParIsolator, SpringParFriction, SpringParLinear and SpringParLinearTensionCompression. The equality method checks ESPT_NODAL, SPT_ISOLATOR and ESPT_GENERALIZED, and ToString checks both families at once. The nonlinearity and isolator switches use SPNN_LINEAR, ESPNN_NONLINEAR_ELASTIC, ESPNN_BILINEAR_HYSTERETIC, PN_CURVE and SIS_COIL/SIS_LEAD/SIS_ELASTOMERIC. The other spring files use yet other spellings, such as ESP_GENERAL, SPNN_NONLINEAR, ESP_HYSTERETIC and ESP_FUNCTION. These cannot all be members of one interop enum. The likely cause is that the names were guessed or drifted over time instead of being taken from the AxisVM library.

The fix is to use the library's real members throughout. The three spring kinds become eSpringUSER, eSpringISOL and SPT_WARPING. Linearity becomes eSpringLIN, eSpringNL and eSpringNLP. The curve definition becomes eSpringPNL_FUNC, and the three isolator kinds become eSpringRUBBER, eSpringSLIDER and eSpringCUSTOM. I considered adding aliases or a local mapping enum so the old spellings could stay. That would only hide the mismatch and keep two vocabularies alive, which is exactly what caused this. The aliases would have nothing real to map from anyway.

The behaviour itself stays the same. The picker chooses GH_AxisIsolator for isolators and GH_WarpingChar for warping springs. It chooses the nonlinear editor for a user-defined spring whose nnType is not linear, and the linear editor otherwise. The equality check still compares per branch. For a user spring, the linear case compares k and c. The elastic nonlinear case compares the simplification flag, nonlinearity, definition type and stiffness type, and skips the numeric stiffnesses when the curve definition applies. The plastic case drops the simplification flag and adds the hardening rule. Each isolator case compares its own field set: k1, kT and f1; mu and r; or horizontalStiffness and ksi. Warping compares wF. Everything else falls back to AllValuesEqual, except an unlisted isolator type, which counts as equal. In ToString the two-way checks now name the same member twice. That is harmless but redundant and could be trimmed to a single comparison.

There are some edge cases. When springType or nnType is null, the code falls back to `default` of the enum. Which branch that lands in depends on the library's underlying values, and I should check it rather than assume. The picker uses `nnType?.t != eSpringLIN`, so a missing nnType on a user spring picks the nonlinear editor. That was already the pattern before.

Other files must move in step. The code that builds the RSpringParam_V161 record and the code that fills spring parameters from a schema both branch on the same enums. The curve-defined path there skips sending stiffness values, so its check must use eSpringPNL_FUNC as well. The line conversion uses ELine3dType for arcs, which becomes l3dARC. Any remaining stale spelling elsewhere in the project still needs a look, because one missed reference will break the build.

Tests should pin down which editor component the picker returns for isolator, warping, a linear user spring and a nonlinear user spring. They should check that equality ignores fields outside the active branch, for example differing k_T under a curve definition, or differing mu on a rubber isolator. They should check that ToString prints isolator type and vertical stiffness for isolators and wF for warping springs. Those tests use Grasshopper documents with wired components, which fits the style of the element tests.